The EQ enums are now named one way across the project, but this module's input-module data parser still uses older names for EQ types, filter types, the "unknown" value and the range sentinels. Each parser in the project spelled these members differently, so the same device byte could read as a differently named type from place to place. This module should decode the current EQ type, per-band filter types and the ripple-vs-gain fields under the shared names, so that it builds and agrees with the other parsers on what each wire value means.

Right now the parser turns a small integer from the device into an EQType with a switch. Zero becomes Ext30b, one PEQ5, two PEQ10, three PTEQ, and anything else None with the error flag set. It then checks the value against NUM_EQTYPE as a range sentinel. Per band, it masks the filter-type byte with 0x3f and casts it to EQFilterType. For five filter types it reads the stored float as a linear ratio and converts it to ripple with 20·log10. Any type at or past FILT_NUM_EQ_FILTER_TYPE is reset to THT and reported through OutDebugInvalidData with DevOpcode.INMOD_GET_DATA.

The trouble is the naming. Every parser in the project had its own spelling for the same enum members. One used GEQ30/INVALID/MAX, another EQ_GEQ30/EQTYPE_SIZE, another GEQ/PEQ/NONE, and this file Ext30b/PTEQ/None/NUM_EQTYPE. The enums are being brought to one set of names, and the sibling output-module, IO-module and ext-server parsers are moving to the same names at the same time. This file has to follow, or it stops compiling and keeps its own private words for what the wire values mean.

The EQ type mapping becomes GEQ30, PEQ5p2, PEQ10 and PhEQ for values zero to three. The fallback becomes Unknown and the range sentinel EnumLast. The branches that pick the GEQ30, PEQ5p2 and PhEQ band loops must test the new names, or the right loop never runs. The five-type ripple condition, used in both the PEQ5 and PEQ10 loops, becomes LowPass_Cheb1_6dB, LowPass_Cheb1_12dB, HighPass_Cheb1_6dB, HighPass_Cheb1_12dB and Notch. That is the same five-member set the output-module and IO-module parsers now use, so the ripple decision matches across modules. The filter range sentinel becomes LastEnum, and the reset value for an out-of-range filter type becomes Bell_Buttw. I am not touching the byte offsets, the 0x3f mask or the CheckFloatData calls. This is about names and meanings, not layout.

I could use bare integer casts instead of named members, which is roughly what the IO-module parser does with (EQType)(-1). But named members are what the rest of the file uses, and they keep the switch readable. One thing deserves a separate look: the IO-module parser resets a bad filter type to LowPass_Buttw_12dB, while this file resets to Bell_Buttw. I'm keeping this file's choice here, but the mismatch should be resolved on purpose rather than left to chance.

There are some edge cases. The EnumLast check after the switch can only fire if a case maps to a member at or past EnumLast. That is worth confirming against the enum's ordering, especially where Unknown sits relative to EnumLast. The 0x3f mask allows values up to 63, so the LastEnum check is the real guard against filter bytes the enum doesn't cover. A zero or negative linear value in a ripple-type band still feeds straight into Math.Log10, so I am counting on CheckFloatData afterwards to catch a non-finite result. Any other file in the project that still uses the old member names needs to be found and updated too.

A test should pin down a few things. Raw values zero to three must map to GEQ30, PEQ5p2, PEQ10 and PhEQ, and any other value must give Unknown with the error flag set. In both PEQ5 and PEQ10, a band of each of the five Chebyshev/Notch types must get its ripple from 20·log10 of the stored float, and a band of any other type must not. Finally, a filter-type byte at or above LastEnum must come back as Bell_Buttw and raise the error flag.